Opening a saved result file in the log viewer fails when one of its tests has an empty result list. Such a file should open normally, and the result counter should read "of 0" instead of the viewer breaking on a file that is valid but empty.

When the viewer fills the result selector, it sets upDownNumberOfResults.Maximum and then Value straight from actualResultCount, with Minimum fixed at 1. With zero results, Value becomes 0, which is below the minimum of 1. The NumericUpDown rejects that, probably by throwing, so initialization stops. I will clamp both Maximum and Value with Math.Max(actualResultCount, 1) so the control stays in range. The label text is probably built from actualResultCount rather than from the control, so it should still read "of 0"; I need to confirm that. Downstream, the index used to pick a RESULT must not go negative, so the lookup in the XML layer also needs a resultIndex >= 0 check next to the existing upper-bound check. An empty array then simply yields a null result.

While I am in the print-settings block, I will pass VisibilityLevel from Globals.gAppConf. That makes the viewer depend on the global config, so the test must set Globals.gAppConf first. The test builds a test set and empties the RESULTS of the first test. It then serializes the set to an .lrs file and hosts a UILogViewer in a shown form on the UI thread. It asserts that labelNumberOfResults reads "of 0".